In MainView, the event handle for the plant stage change is stored in a field called `_PlantChangeStage`. It breaks the class's naming pattern, where the other handles are lowerCamel with an `EO` suffix, such as `_plantChangeStageCompleteEO`. The name also reads like an event or method, not a stored subscription. Rename it to match its neighbours so it reads clearly, with no change in behaviour.

Every EventObject field in MainView follows the same pattern: underscore, lowerCamel, then `EO`, for example `_addGoldEO` and `_itemChangeEO`. The one exception is `_PlantChangeStage`. It holds the result of `ms.Bind(eEventType.PlantChangeStage, OnPlantChangeStage)`. Because it has an uppercase start and no suffix, it sits right next to `_plantChangeStageCompleteEO` and looks like it could be something else. The fix is a plain rename to `_plantChangeStageEO`, which follows the pattern and pairs naturally with the Complete variant. I'm not touching the event enum or the handler method, because those names are already fine.

The field appears in three places: the declaration, the Bind assignment and the `ms.UnBind` call. All three have to change together. If any one is missed the code won't compile, so the compiler catches mistakes. The field is private, so nothing outside the class should refer to it. Still, a search for the old name across the project is worth doing in case reflection or serialized data uses it. Behaviour stays the same. The thing to confirm is that the plant stage event still binds and unbinds exactly as it did before.